Dragging an end grip of an elliptical arc drawn clockwise (negative sweep) moves the wrong end. If I grab the start of such an arc and drag it, the other end jumps instead, or the arc flips. Dragging the start should move only the start, and dragging the end should move only the end, whichever direction the arc was drawn in. A copied arc should also keep its direction. The grips of a non-circular arc should sit on the curve, and changing either radius should keep the arc's shape consistent. Editing clockwise arcs is unreliable until this works.

In the move handler, the StartGismo branch keeps the stored end (mStartAngleEllipse + mSweepAngleEllipse) fixed. It sets the sweep to that end minus the new angle, then overwrites mStartAngleEllipse. The EndGismo branch keeps mStartAngleEllipse and sets the sweep to the new angle minus it. Both branches then wrap the angles back into range. This is right when the stored start is the visual start. The element already tracks an mSwapped flag, though, and as I read it a negative sweep means the stored angles run the other way. The stored start is then the visual end, and the visual start is the stored end. So for a clockwise arc, grabbing the start gizmo rewrites the stored start, which is the point the user sees as the end. That is the reported behaviour.

The fix is to branch on mSwapped inside each gizmo case and update the opposite stored quantity. For a start drag on a swapped arc, mStartAngleEllipse stays where it is and only the sweep becomes the new angle minus it. For an end drag on a swapped arc, the stored end stays put: I compute oldEndAngle, set the sweep to oldEndAngle minus the new angle, and move mStartAngleEllipse to the new angle. Both cases reuse the existing arithmetic with the roles exchanged. I considered flipping the arc to counter-clockwise on the fly instead. I rejected that because mSwapped is stored state other code probably relies on for vertex order. The sweep wrapping after each branch already pulls the result into range, and it behaves the same in both orientations.

Nearby, the copy routine copies the angles but not mSwapped. A copied clockwise arc would therefore read its stored angles as counter-clockwise and report its ends reversed, so the flag has to be copied too. The hotspot setup computes both the x and y coordinates from mXRadius. For any arc whose radii differ, the grips are drawn off the curve, so the y terms need mYRadius. The XRadius and YRadius setters only check the value, store it and invalidate the bounding box. mStartAngleEllipse and mSweepAngleEllipse depend on the radius ratio, though, so after a radius change I call RecalcCircleAngles before invalidating to keep the two angle sets in sync.

For edge cases, a drag that crosses the fixed end makes the raw sweep negative or larger than 2π. The existing loops fold it back, so the arc keeps its orientation and does not collapse. For a circular arc the parametric and circle angles coincide, which keeps a test easy to reason about.

The test should build a circular quarter arc drawn clockwise: centre at the origin, radius 10, start 90°, sweep −90°, running from (0,10) to (10,0). Moving the start gizmo by (−10,0) should put the start on the circle at 135°, about (−7.0711, 7.0711), with the end still at (10,0). Moving the end gizmo by (0,−10) should then put the end at about (7.0711, −7.0711) while the start stays where it is. That pins down both swapped branches in one sequence.